When the app quits, the request to the server reads the timestamp twice: once for the time field and again for the sign. If the second changes between the two reads, the sign does not match the time that is sent. The sign should always be built from the exact time value in the same request.

In both quit paths in GameMgr, the one that builds an AppQuitData and works out _alltime, and AppQuitHttpPost, the code sets QuitApp.time from Tools.GetTimeStamps(). It then computes QuitApp.sign from a separate call to Tools.UserMd5(Tools.GetTimeStamps()). An existing comment already notes that the two can differ when the second rolls over. Whatever checks the sign against time would then see a mismatch on those edge-of-second requests. The simplest fix is to hash the value already stored in QuitApp.time. Reading the stamp once into a local would also work, but the field already holds that single value.

The same double-read pattern exists in other request builders, such as the like request, the main and talent requests in PlayingUI, the qqurl post in LoginUI, and AttributeUI. Those should get the same one-read treatment, and a search for any remaining UserMd5(GetTimeStamps()) calls is worth doing. The comment about alltime coming from Time.time stays, because alltime is not changing. A test should check that the sign equals UserMd5 of the time that is sent.